The Win32_NTLogEventLog model types its Log and Record references as short. WMI reference properties come back as object path strings, so they cannot be read or queried through these properties. The properties should expose the referenced object paths as strings.

Right now Win32NTLogEventLog keeps `log` and `record` as short fields behind public short properties Log and Record. Their CIMTYPE qualifiers, though, mark them as references: ref:Win32_NTEventlogFile and ref:Win32_NTLogEvent. A WMI reference value is an object path string, not a number. So a short cannot hold what the provider returns, and mapping into these properties probably fails or loses the value. The fix is to make both the fields and the properties string, and to leave the qualifiers as they are.

The same mistake is in other association classes such as the Record/User and Computer/Record pairs, so those change together with this one. I considered typing the references as the target model classes, but that would need a path-resolution step the mapper probably doesn't have. Plain strings match what WMI hands back. A test should load an instance and check that Log and Record hold non-empty object path strings.